The Sage 200 connector's order-return-line matching no longer lines up with the type layout it is now built against: the loop over `sopOrderReturnLines` names a line type in a namespace that does not match. The connector should compile and match lines again, with nothing else changing.

Right now the matching loop declares each item as `Sage.Accounting.SOP.SOPOrderReturnLine`. In C#, an explicit foreach type is a cast on every element. If the collection's real line type now sits under `Sage.Accounting.SOP.Factories`, the current declaration either fails to resolve or throws an invalid cast at runtime. So the fix is to name `Sage.Accounting.SOP.Factories.SOPOrderReturnLine` in the loop. I am also bringing in `Pelrobex.Data.Transform.InteropThunk`, as the sibling Sage files are doing, so this file resolves Sage types the same way they do. I'm keeping the fully qualified name rather than relying on the new using, because a short `SOPOrderReturnLine` could become ambiguous between namespaces.

The `matchById` branches stay as they are. `matchingOrderLine` is declared as the POP line type while the loop walks SOP lines, and I still need to check how it is assigned. Other files in this connector that qualify Sage types may need the same adjustment. A test should pin down both paths, matching by id and not by id, returning the expected line from a real return-line collection without a cast failure.